When a virtual print leaves output.pdf in the spool folder while the client is closed, the client should pick it up as soon as it starts and report it as detected. That pending print should not be missed or crash the startup scan. Live spool detection afterwards must keep working as before.

On startup the client checks for an existing output.pdf in _spoolDir and, if it finds one, calls SpoolWatcher_Created through Task.Run straight away. That handler Invokes on the form. At this point the window handle probably does not exist yet, so the Invoke can fail and the startup detection is lost. I would rather not drop the Invoke or marshal some other way. It is simpler to start the same Task.Run from a HandleCreated subscription, so the handler only runs once the window exists. The existing-file check stays where it is.

The current test only writes the PDF after the client is running, so it never exercises this path. I'll create the spool directory and write output.pdf before constructing ClientApp, then pass it the spool's parent folder. The ClientApp constructor overload that takes a folder still needs a check. The test should expect VIRTUAL_PRINT_DETECTED before any SAVE_CREDS is posted. Then it goes through NETWORK_MODE, overwrites the file with new content, and expects a second detection that is processed normally. Note that the spool path is rooted, so Path.Combine resolves it to C:\SmartShareSpool whatever folder comes first.